The server's licence manager still refers to the licensing product types and the licence data version by old, unclear names. The main server product carries a name tied to a different product line, the push server's name carries a redundant prefix, and the licence version is just called "One", which says nothing about the format. The shared licensing types are being renamed to match the FENROBEX product and to state the version explicitly. This manager has to build against the new names and behave exactly as before. Existing licence files and secret codes must keep working.

The licence manager uses the shared `ProductType` and `LicenseVersionEnum` types in several places. `GetServerSecretCode` builds the secret-code XML with `ProductType.ForQscadaServer` and encrypts it with `LicenseVersionEnum.One`. `GetLicenseFileAndSecretCode` does the same for the combined secret code and licence file. The XML export of `_license` passes `ForQscadaServer`. Two load paths choose the product type at runtime. They start from `ForQscadaServer` and switch to `ForPushServer` when `FENROBEXGlobalConfigurations.Instance.ServerType` is `FENROBEXApplicationType.PushServer`. A third load path always parses with `ForQscadaServer`.

The need is a rename of those enum members in the shared licensing code. `ForQscadaServer` is becoming `FENROBEX`, `ForPushServer` is becoming `PushServer`, and `LicenseVersionEnum.One` is becoming `Version1_TripleDES`. Once the shared types change, every reference here stops compiling, so this file has to follow. I map each old name to its new counterpart one for one. Wherever the old code used the QSCADA-named member, the new code uses `FENROBEX`. Wherever it used the push-server member, it uses `PushServer`. Wherever it used version `One`, it uses `Version1_TripleDES`. No call changes its arguments beyond the member name, and no condition or control flow changes.

The two load paths share the same product-type selection block, so the code invites pulling that into a helper. I am not doing that here. The goal is a pure rename with no change in behaviour, and a small mechanical edit is easier to review and easier to trust. Cleaning up the duplication can come later as its own step. For the same reason, I leave the third load path's fixed product type and the export paths' fixed product type as they are, only renamed.

The real edge case is persisted data. If the enum members keep their underlying numeric values, the runtime behaviour is identical. I still need to check that the renamed members do not reorder or renumber anything. The other thing to check is whether `LicenseXMLUtility` or `LicenseSecurityUtils` ever write or read these enums by name, for example through `ToString` or `Enum.Parse`. If they do, a rename would change the XML text or the version tag. Licence files and secret codes already issued to customers would then stop parsing. That needs a look before I call this a no-op. If names are persisted, the shared code needs explicit mapping so that the old text is still read correctly.

Other callers of these enums across the solution also need updating. Examples probably include the licence generator tool, client-side licence handling and any tests that name the old members. The compiler will list them once the shared types change. I will go through each one the same way and will not change any values.

Tests should pin down that nothing observable moved. The output of `GetServerSecretCode` and `GetLicenseFileAndSecretCode` should decrypt and parse back to the same secret code and licence data as before. A licence file produced before the rename should still load through each load path. When the configured server type is `PushServer`, parsing should use the push-server product type; otherwise it should use the main product type. A check that the numeric values of the renamed members match the old ones would catch accidental renumbering early.